Two callback helpers, Testcallback and TestcallbackAsync, declare strResult as an empty string and then overwrite it on the next line. They also store the TriggerEvent return code in a variable nothing reads. This clutters small sample code that readers copy and likely triggers unused-variable warnings. I want both methods tidied up with behaviour unchanged.

Both Testcallback and TestcallbackAsync assign "" to strResult and then immediately replace it with the square of iValue as a string, so the first assignment is dead. Each also assigns the int returned by PowerBuilder.RegisteredObject.TriggerEvent to a local, ret, that is never used. The fix is to initialise strResult directly from the computation and call TriggerEvent as a plain statement, dropping ret. I considered checking ret and acting on a failure code. But I don't know what values TriggerEvent returns or what callers expect, so handling it would change behaviour, and that is out of scope for a cleanup.

The sleeps, the event name "w_cs_call_main"/"ue_dotnetcallback", the async void signature and the return value all stay the same, so nothing else needs to change. A test, if a host can be simulated, should check that Testcallback still returns the squared value and that the event fires once with that same string.